The paint handler for the auto-hide splitter in DockHostForm uses two pens named pen1 and pen2. The names say nothing about what each one draws, so anyone adjusting the splitter's look has to trace the dock-style conditions to find out which line is the light or grey edge and which is the dark shadow. The variables should be named for their visual role. Rendering must stay exactly the same.

The handler fills the splitter's rectangle with a light grey brush and then draws one line from p1 to p2. That line uses pen1, which is white when the splitter is docked Left or Top and a mid grey otherwise. For Right and Bottom docking it also draws a near-black line at offset z-1 with pen2. So pen1 is the edge or highlight line and pen2 is always the dark shadow line. I'm renaming them to edgePen and shadowPen, which makes the intent readable at each DrawLine call and at each Dispose.

This is a pure rename of locals, so nothing changes outside this method. Every use of the two pens has to be updated together: the declarations, the three DrawLine calls and the two Dispose calls. The colours, coordinates, conditions and disposal order stay as they are. I considered a wider cleanup, such as moving the pens and brush into using blocks or caching them, but that would change resource handling and should be its own change, not part of a naming fix. There are no new edge cases. If someone wants a check, it should be that the splitter looks identical for all four dock styles before and after the rename.